In the zoomed card screen, two problems need fixing. When creating a card fails, only the card back fades back in, and the card itself stays faded out. When breaking a card that is in a deck, the confirmation alert shows the generic break message. It should say the card is on a deck so players know what they are breaking.

In the error branch of the card creation response, the code fades `cardBackImage`'s CanvasGroup back to 1 over 0.1f, calls `updateButtonsState`, and logs the error. `CardObj`'s CanvasGroup is left as it was. Probably it was faded out when the request started, so after a failure the card stays invisible. The fix is to fade `CardObj` back to 1 with the same 0.1f duration, next to the card back fade, so both return together. I still need to confirm that `CardObj` always has a CanvasGroup at that point.

For the break alert, the method already works out `cardOnDeck` and a `description` string just before it builds the `AlertData`. It always passes the generic `BreakCardAlertMessage` localization key. The smallest fix is to pass `description` as the message when `cardOnDeck` is true and keep the generic text otherwise. Title, header and button labels stay the same. I should check that `description` is always set whenever `cardOnDeck` is true, so the alert never shows an empty message.

A test should cover two things. First, after a failed card creation the card is visible again. Second, the break alert shows `description` for an in-deck card and the generic message for any other card.